The report header that lists active filter ranges sometimes shows stale text. If the major group/kind filter or the SSGW/activity type/type filter is narrowed, its header line is built up from pieces. When the pieces describing individual ranges are added, leftover content from whatever was printed before can end up on the same line. The header should show only the ranges that apply to that line, starting clean each time. Users rely on the header to see which selection produced the printout.

In this part of the header printing, each filter block is guarded by a check that at least one bound differs from its default. For the first block, a lower bound is narrowed if its trimmed value is not empty, and an upper bound is narrowed if its trimmed value is not "ZZZZZZ". That block covers P_GrMaj and P_RoMaj. The second covers P_SSGW, P_RodzDz and P_Typ. Inside a block, the text for each narrowed sub-range is added to the shared buffer parent.parent.parent.v_linia.Linia_wydruku, which probably gets printed at the end of the block. Nothing resets that buffer when a block starts, so its content depends on what happened to it before. That could be an earlier header line or the first filter block's output. This would explain the stale or duplicated text.

The simplest fix is to set Linia_wydruku to an empty string as the first statement inside each outer guard. I put the reset inside the guard and not before it. That way the buffer is only touched when a line is actually going to be built, and skipped blocks behave as they do now. Clearing it after each print would also work. But a reset at the start of each block makes each block stand on its own, no matter what code ran before it. I should still check whether other header blocks in the file build onto the same buffer without a reset and need the same fix.

A test should narrow only the major group range and check the exact header text. It should then narrow both groups of filters and check that the second line has no fragments from the first. A case with no narrowing should produce neither line.